Hero experience and weapon suitability show wrong values once a hero advances. The "XP needed for the next level" figure reports the current level's threshold instead of the next one. When a single reward is large enough to cover several levels, the extra thresholds are taken from the wrong levels, so the hero can gain too many or too few levels. Weapon adequacy is also remembered per item type only, so it stays stale after the hero levels up or when comparing items of different levels. All of these should reflect the actual next level and the actual item and hero.

The next-level XP getter takes `oldLevel` and asks `GetHeroLevel` for that same level, swapping in `maximumHeroLevel` only when `oldLevel` already equals it. So it returns the threshold of the level the hero is on, not the one being worked toward. I want `oldLevel + 1`, clamped to `maximumHeroLevel` with `>=` so it can never go past the cap. The multi-level loop in the level-up count has the matching mistake. After incrementing `nLevelUp` it reloads `nNextLevelXp` from `Level + nLevelUp`, which is the level just reached. It should be the next one, `Level.value + nLevelUp + 1`, wrapped in `Math.Min` against `maximumHeroLevel`. The loop's own condition already stops below the max, but clamping the lookup keeps `GetHeroLevel` from ever being asked for a level above the cap.

`GetWeaponAdequacy` caches its `WeaponInfo` in `_weaponAdequacies` keyed on `itemData.type` alone. The cached value is probably computed from the item's level and the hero's `Level`, so the first result for a type sticks. One option is to clear the dictionary on every level change. That would mean hooking every place the level changes and still would not handle items of the same type at different levels. Instead I'll build a composite key from type, item level and hero level, and use it for the lookup, the insert and the return. The cache grows a little, but it stays bounded by the distinct combinations.

Tests should check that a hero at level L reports the XP for L+1, and that at max level it reports the max-level value. A reward spanning two levels should yield exactly two level-ups using each level's own threshold. Adequacy for the same item type should recompute after the hero levels up, and it should differ between items of different levels.